The snake game's text output is harder to read than it needs to be. The status header and the end-of-game lost/won messages are put together by hand-filling object arrays slot by slot. Two static fields exist only as scratch space for the end messages. The key-handling code also uses a variable with an unclear short name. I want this tidied so the drawing and end-of-game code reads plainly. What appears on screen must not change at all: the same values, the same separators, the same order, and the same lost or won text.

Right now the header at position 2,2 is built as an 11-element object array. It holds score, then a three-space gap, shir, another gap, the first snake segment as x/y, a five-space gap, and the segment at index shir - 1 as x/y. That array goes to PABCSystem.Write. At game end, lostMessage or wonMessage is resized to 4 and filled with the message text, score, two spaces and shir, then written. Those two statics start as null and serve no other purpose that I can see here. Still, I need to search the project for any other reference to them before I drop them. The cause is a verbose style, not a bug: each Write call hides a simple sequence of values behind index bookkeeping.

Write is probably declared with a params object array. If so, I can pass the values straight to it in the same order, and the compiler builds the array for me. I'll confirm the signature first. The header's order and spacing must stay exact: "   " twice, "     " once, and the '/' separators left as chars, not turned into strings. Then both end messages become one-line calls with the same four arguments, and lostMessage and wonMessage can go. I'm not factoring the lost and won branches into a shared helper, because two one-line calls already read clearly. The message strings stay exactly as they are.

In the ReadKey branch, the local br that holds the key code becomes code. It is only used in the switch, and its cases such as 27 stay the same. To check the work, I'd capture the console output for a running header and for both death true and false. The header fields must appear in the same order with identical spacing, and each end message must print its text, the score, two spaces and shir, as before.